Several shared game settings have misspelled names: the top star threshold is `winPrefect`, the silver one is `winGilver`, the debug-build switch is `isDebugVersioin`, and the language switch is `isEnglisgVersion`. The tk2d button handlers also name their argument `soure`. These names appear in the win-screen grading, level setup, the level-select buttons and the start screen. They make the code harder to read and to search, and they invite new typos. Every one should be spelled correctly wherever it is used. Grading, saved progress and star display must work exactly as they do now.

The win menu grades a level by comparing the remaining `GameData.gameTime` against four thresholds, highest first: perfect, gold, silver, copper. Perfect gives 4 and so on down, and anything below copper gives 0. It stores the grade under a "DebugLevel" or "Level" key, depending on the debug flag, and only if it beats the stored value. A second cascade with the same comparisons schedules the star animations and sounds. Both cascades read `winPrefect` and `winGilver`, and the save path reads `isDebugVersioin`. Nothing is wrong with the behaviour. The problem is only the misspelled names, which are declared once as statics in `GameData` and then copied everywhere.

I want a plain rename to `winPerfect`, `winSilver`, `isDebugVersion` and `isEnglishVersion`, done together with every reader and writer. That covers the thresholds `GameMain` assigns at level setup, its editor-only level parsing, the level-select button code, and the start screen's language assignment. I'm not adding aliases or keeping the old names alongside the new ones. Two names for one value would be worse than the typo. Because these are static fields, Unity probably doesn't serialize them into scenes, so renaming them shouldn't lose any inspector data. I'll also fix the `soure` parameter in the gas and brake handlers. Those handlers are probably dispatched by method name, so the parameter name shouldn't matter to the wiring, but that still needs a quick check.

The PlayerPrefs key strings stay untouched, so grades players have already saved still load. The order and operators of the comparisons stay the same, and so do the threshold values and the star delays. I'm deliberately leaving the logic alone. This change is spelling only, and any behavioural fix belongs in a separate piece of work.

The compiler is the main guard: any reference left on an old name fails to build, and that also flushes out scripts I haven't opened. A test should pin the grade mapping at the boundaries, using the values the level setup assigns. 120 should give 4, 100 give 3, 60 give 2 and 20 give 1, with 19 giving 0. It should also confirm that the debug flag still chooses the "DebugLevel" key over "Level".